Adding widgets to the management dashboard currently changes the ordering of other operators' dashboards. When one operator adds compliance operator widgets, the display order of every operator's widgets is shifted, not only their own. Adding widgets should rearrange only the current operator's dashboard and leave everyone else's as they set it. The existing dashboard test should also cover this.

In AddComplianceOperatorWidgets, the service first makes room for the new widgets. It loads the widget rows with DatabaseLayer.ComplianceOperatorDashboardWidget.GetAll() and adds the number of requested IDs to each row's DisplayOrder. GetAll is not scoped to an operator, so every operator's rows get bumped and other people's dashboards drift each time someone adds a widget. The fix is to load only the current operator's rows through GetAllByComplianceOperatorID(CurrentOperatorID). I still need to check that the rest of the method works only on that operator's data. Filtering the results of GetAll in memory would also work, but the scoped query already exists on the data layer and avoids loading rows that are never used.

For the test, I need a second operator who already has widgets. In an admin request I create the account with NewAccount from AccountTests. That helper is private today, so it becomes internal. Then, in a request as that user with Management_ContractExpire, I call GetDashboardInfo and add widget 3. Next, as admin, I read the other operator's DisplayOrder values straight from the XPO session, run AddComplianceOperatorWidgets with two IDs, and assert those values are unchanged. After that the existing ordering assertions for admin's own dashboard run as before.